In the admin projects controller, the value assigned to TotalProjects is held in a variable called Unsubscribed, even though it counts distinct active projects. This misleads anyone reading or maintaining the dashboard counts. The variable should carry a name that matches what it counts, with no change in behavior.

The controller builds several counts for an AdminProjects model. SubscribedProjects counts Tbl_Subscription rows where SubscriptionStatus is "Subscribed" and Active is true. A separate query joins tbl_Project to Tbl_Subscription on ProjectID, keeps projects where IsActive is true, and counts the distinct ProjectIDs. That distinct count is stored in a variable named Unsubscribed and assigned to TotalProjects. There is also a real UnSubscribedProjects value, so the near-identical names invite someone to wire the wrong one into the model. Nothing about unsubscription appears in this query, so the name is simply wrong.

I'm renaming the variable to ActiveProjects and updating its one use in the TotalProjects initializer. The query and the model fields stay the same, so the numbers shown do not change. I don't want to alter the query's semantics here. Whether TotalProjects should count projects that have no subscription row at all is a separate question, because the inner join excludes them. A test should confirm that TotalProjects still equals the distinct count of active projects that have at least one subscription.